The process state machine component is full of redundant explicit casts, such as casting a state machine to IElement just to read its Name, or casting CurrentState to IStateElement. They add noise and make the code harder to read. They should go wherever the static type already exposes the needed member, with behaviour unchanged.

In the final-state guard, both error-message paths build a string from the context state machine's name. They first cast the result of GetContextStateMachine to IElement and then read Name. The invalid element-count configuration path does this, and so does the generic invalid-configuration path. Since the other files in this cleanup read Id on state machines directly and call GetElementContext and TryGetProject on them without a cast, the returned state machine type probably exposes Name already, so the cast is redundant. I will drop it and leave the format strings and message keys exactly as they are, so the output text does not change.

The same pattern repeats across the component: IStateElement casts on CurrentState, object casts around Value and entity ids, an IElement cast on a null argument, and a cast inside a conditional. Each removal only holds if the compiler still resolves the same member or overload. The null argument and the conditional branch need a look, because a cast there may be what picks the overload or gives the conditional its type. A test should pin down that the guard's error message still contains the state machine's name.